The menu code does not build with the older C# compiler and runtime this game now has to target. That toolchain has no generic collections, collection initializers or lambda expressions, and the menu setup relies on all three. The first-run sound prompt also jumps from one case label into another, a construct we want out of the menu code as part of the same move. Menus must keep behaving exactly as now: same items in the same order, hidden entries dropped, and the first-run sound answer still leading to the main menu.

Right now the menu builder collects item ids in a List<int>. For the main, options and pause pages it fills that list with collection initializers, some entries being NONE when a condition hides them. The language, help and QA level pages add ids in loops. At the end it calls RemoveAll with a lambda to drop every NONE and turns the list into an int array with ToArray. On the answer side, MENU_ENABLE_SOUND clears firstRun, sets next to MENU_MAIN and then uses goto case MENU_SOUND to reach the shared sound handling.

None of the generic pieces compile on the older toolchain, so I'm moving the list to the non-generic ArrayList and dropping the System.Collections.Generic import. System.Collections is already imported. For the fixed pages I pass an int array to the ArrayList constructor. That keeps each list a single readable line in the same order, and it boxes every element as an int. I could write a run of Add calls for each page instead, but it would scatter the conditional NONE entries and make the order harder to check against the current lines. To remove the hidden entries, a loop that calls Remove(NONE) while Contains(NONE) is true replaces the lambda. It is quadratic, but these lists hold at most a handful of items, so that does not matter. The array then comes from ToArray(typeof(int)), cast to int[].

The tricky part is boxing. ToArray(typeof(int)) only works if every element is a boxed int, and Contains(NONE) compares with Equals, which never matches across boxed types. The help page adds Game.helptitles[k]. If helptitles is probably a narrower type than int, it would be boxed as that type. Then the array conversion would throw, and a NONE there would never be found. So I cast it to int explicitly when adding. The language page adds the loop index and the QA page adds d << 8 | k, and both are already ints. NONE has to be an int constant too, which seems to be the case since it appears in the int initializers and is compared with int ids.

For the sound prompt I let MENU_ENABLE_SOUND fall through as an empty label onto MENU_SOUND. Inside the shared body I check page == MENU_ENABLE_SOUND before clearing firstRun and setting next. The order stays as before: the first-run fields are set before the sound setting is saved, EnableSound runs and the volumes are applied. A plain MENU_SOUND answer still leaves next and firstRun alone. I prefer this to copying the sound-saving lines into both cases, because that would be two copies to keep in step.

Nothing else in this class should need to change, since items stays an int[] and rows are built from it as before. Other files still need a look for generics or lambdas that the older compiler will reject.

A test should check that each page produces the same items in the same order, with NONE entries removed. That covers the main menu with demomode, buymore_menu and qa_enabled in each combination, and the options menu with langSelect both negative and not. The help page should give 7 entries when demomode or buymore_menu is set and 6 otherwise, with no cast error. The QA level page should list packed district and level ids. The test should also confirm that answering the first-run sound prompt clears firstRun and goes to the main menu, and that the ordinary sound question does neither.